In the character-conversion helpers under the oracle.sql namespace, some local variables have a vague name, `num`. In `stringUTFLength` it holds the computed UTF-8 byte length, and in `AL16UTF16LEBytesToJavaChars` it holds the number of characters to produce. Give these locals names that say what they hold, so the code reads clearly. Behaviour must not change.

`stringUTFLength` walks the string one char at a time. A char from 0 to 0x7F adds 1, a char above 0x7FF adds 3, and everything else adds 2. The sum goes into a local called `num`, which is then returned. In `AL16UTF16LEBytesToJavaChars`, another `num` is the smaller of two values: half the bytes remaining after `i1`, and half of `i2`. It sizes the output char array and bounds the loop. In both methods the name says nothing about what the value means, even though the nearby comments explain it. So I'm renaming them to `utfLength` and `charCount`. The rest of the code already uses descriptive names like `len`, `val` and `charr`, and these fit with them.

This is a purely local rename, with nothing to add or change elsewhere. Both are method-local variables, so no signature changes and no caller is affected. I keep every use within a method consistent: the increments, the return, the array allocation and the loop bound. The unsigned shifts and the `Math.min` call stay exactly as they are. I'm not touching `AL16UTF16BytesToJavaChars`. Existing tests should pass unchanged. If I add a check, it should confirm the same byte counts for ASCII, two-byte and three-byte characters, and the same char output for little-endian input such as 41 00 giving 'A'.